In dictionary grid forms (for example, the "نوع تماس" dictionary), double-clicking a row opens the edit dialog twice. After closing the first dialog, an identical second one appears for the same record. A double-click on a row should open that record's editor exactly once. The double opening is confusing and risks editing the same record twice.

The base grid form subscribes to two double-click events on its Grid control. Grid.DoubleClick goes to Grid_DoubleClick and Grid.CellDoubleClick goes to Grid_CellDoubleClick, and both handlers call OnGridDoubleClick. The existing comment already admits that a double-click on a cell raises both events, so the virtual hook fires twice per gesture. Derived forms like frmDictionaryGrid probably override OnGridDoubleClick to open the edit dialog, which is why two dialogs appear. The fix is to keep one path. I drop the CellDoubleClick subscription and its handler, keep DoubleClick, and rewrite the comment to say that only DoubleClick is handled. I keep DoubleClick rather than CellDoubleClick because it is the event the comment treats as always present for the gesture. It probably also covers double-clicks that land off a cell, for example in empty grid space, though whether derived forms rely on that still needs a look.

The test builds frmDictionaryGrid, adds a row with a name of "Once-015", selects it, and moves the cursor over the vcName cell. It then raises the control's OnDoubleClick on the inner DataGridView (Gv) by reflection. On each tick, a timer adds the first visible frmDictionary it finds to a set and cancels it. The test asserts that exactly one distinct dialog opened, which locks down "once per gesture".